The practice screen script compiles with a batch of avoidable warnings. Several catch blocks declare an exception variable that is never used. One GUI rectangle casts a value that is already accepted as a float. Two phrase-loading paths allocate a fresh string array and then overwrite it straight away. This noise buries real warnings in the Unity console and makes the code look more deliberate than it is. The script, and its sibling scripts, should build cleanly without these warnings, and the screen should behave exactly as it does today: the same TTS calls, the same layout and the same phrase lists.

In Practice_Script, every TTSManager call is wrapped in try/catch. This covers Initialize, Shutdown, SetLanguage, Speak and the StartCoroutine(TTS_Speak()) calls. Each catch is written as catch (System.Exception e) with an empty body, so the compiler flags e as declared but never used. In OnGUI, the phrase display box builds its Rect with (float)(Screen.height * 3/8). The integer expression is computed first, so the cast adds nothing: the int converts implicitly to float when passed to the Rect constructor. In both phrase loaders, once temp.Length matches total_phrases or total_phrases_long, the code assigns phrases = new string[...] and then immediately assigns phrases = temp. The first allocation is a dead store that does nothing except create garbage.

The fix is to remove the noise without touching behaviour. For the catches, I drop the variable name and keep catch (System.Exception). Each catch stays empty, so the control flow is the same as now. I could have logged e to make the variable "used", but that would change runtime output and turns a cleanup into a behaviour change. How these TTS failures should be handled is a separate question, and it deserves its own discussion. For the Rect, I remove the cast and leave the integer arithmetic as it is. Adding a float literal instead would change the rounding of the box position, and I don't want that. For the loaders, I delete the redundant allocation and keep the direct assignment of temp. The one edge case is the length mismatch. When temp.Length doesn't match, phrases keeps its previous contents, and that stays true because that branch was never affected.

The same kinds of warnings appear across the project, so this is a sweep rather than a single file. In Test_Script I apply the same catch cleanup and the same cast removals. I also drop the unused bool stt that captures SetLanguage's result. One cast there is on a comparison against Screen.height * 6.5 / 8. That expression is evaluated in double whether or not Screen.height is cast first, so the cast can go. shareFB's Rects, and Action_Script's (float)0.8-style literals, empty GUILayoutOption arrays and the true_value comparison, get the same treatment. Other scripts probably have similar patterns and still need a look.

Nothing here should change what a user sees or hears, so the checks focus on that. First, the project should compile with these particular warnings gone. Second, the practice screen's phrase box should appear at the same position and size on a few screen resolutions. Third, choosing simple or advanced sentences should still load the full phrase list and speak it. Finally, if TTSManager throws, the screen should carry on silently as before.